The instrument interface keeps the previously used driver model in a static field called `defaultGuid`, which says nothing about what it holds. This makes the driver-reload logic for switching to or from the POS driver hard to follow. The field should be named for what it tracks, and the awkward `Connection2` accessor should get a plain name. Behaviour must not change.

Right now the code compares `defaultGuid` against `model.DriverModelId` to decide whether the driver model has changed. It then reloads the driver only when either the new model or the previous one is `ConstInstApiConnection.EltezaPosModelId`. In that reload branch it stores the new id back into `defaultGuid`, destroys `instrumentManager`, and reinitializes it. The field actually records the last driver model that triggered a reload, not any default, so I want to rename it `lastDriverModelId` everywhere it is used. I'm not touching the condition or the assignment point. The value is still only updated inside the POS branch, so the rename has to keep the logic exactly the same.

Other places have to change too. The reset code sets the static field back to `System.Guid.Empty`, and it must use the new name. While I'm in the same area I'm renaming the internal `Connection2` property of `InstrumentsInterfaceConnection` to `Connection`. Its callers still need to be checked and updated. This is a pure rename, so existing tests should pass unchanged. A good test would pin down two behaviours. Switching between two non-POS models must not reload the driver. Switching into or out of the POS model must call `Destroy` and then `Initialize` with the correct flag.